The plug-in manager fails on ordinary .NET errors. A non-assembly DLL in a plug-in directory should be listed in the caller's errors, not abort the scan, and a failed plug-in load should surface as ExceptionPlugInManager with the original error attached.

Inside brabevex.I2cApi.DotNet, the bare name `Exception` probably resolves to a library type of that name rather than to System.Exception. `ExceptionPlugInManager : Exception` suggests this. If so, `catch(Exception ex)` around `assembly.CreateInstance("PlugIn")` and in the directory scan only catches library exceptions. A BadImageFormatException from a junk DLL, or a failure from reflection, then escapes. The inner-exception constructor also cannot take a plain .NET exception. I fully qualify `System.Exception` in both catch clauses and in the constructor parameter. I leave the base class as it is, so ExceptionPlugInManager stays part of the library's own exception hierarchy. Renaming the library type or adding a using alias would touch much more code. I still need to check other files in the namespace for the same shadowing.

A test should put a non-assembly "NoPlugIn.dll" beside a real plug-in in a sub-directory. GetPlugInFiles should then return one device and exactly one error naming that file. LoadAssembly of a missing file should throw ExceptionPlugInManager.